The Brother printer statistics classes, including HL-L5202DW, HL-L6202DW, HL-L5212DW and HL-L5212DN, keep the device they read from in a field named `__Data`. The name says nothing about what the field holds, and it makes the per-model SNMP code harder to read and review than it should be. The device reference should have a descriptive name that matches the constructor parameter it is set from. This is a rename only: firmware, counter and supply readings, and the debug log at construction, must keep working exactly as they do now for every model.

Today each Brother model class, such as HLL5202DW, takes a PrinterDevice in its constructor and stores it in `this.__Data`. Most methods then pass `__Data` to SnmpHelper calls. Those calls include GetResponse, GetResponseInt32 and GetResponseArray. The methods also read and modify `__Data.CountersList`, assign `__Data.SuppliesList`, and hand `__Data` to Statistic.AddCounter. The constructor also logs `__Data.Manufacturer`, `__Data.Model` and `__Data.IpAddressResolved`. Nothing is wrong with what the code does. The only problem is that the name `__Data` is opaque, and its origin is unclear. It sits next to a constructor parameter called `printerDevice` that says exactly what it is.

I will rename the reference to `printerDevice` everywhere it is used. The field is assigned with `this.` in these classes but never declared in them, so it probably lives in the shared base, BrotherStatistics, or further up the hierarchy. That declaration has to be renamed too, and I still need to look at where it is. One option would be a property alias that forwards to `__Data`. I don't want that, because two names for one object is worse than one bad name. The rename has to be consistent: after it, every subclass that uses the old name will fail to compile, not just the four models I'm working in. Other Brother models, and possibly other vendor families that share the base, will need the same rename. The compiler will point all of them out.

One detail matters inside the constructor. The parameter and the field now have the same name, so `this.printerDevice = printerDevice` is required. The log line should read through `this.printerDevice` so that it clearly uses the stored field. The parameter holds the same object, but being explicit avoids confusion about which one is meant. Outside the constructor no parameter shadows the field, so a plain `printerDevice` is fine.

Behaviour must stay exactly the same. In HLL5202DW:
- GetFirmwareVersion still joins the two OID reads as "Main x¬Sub1 y".
- LoadCountersList still loops over a copy of CountersList, so that removing B_W_FULL_PRINT and COLOR_PRINT from the live list doesn't break the enumeration.
- The PRINTER_JAM and SCAN counters still come from the same private OIDs, and SCAN is still the sum of two of them.
- LoadSuppliesList still keeps its blank-response fallback, its hex re-read, and the "01-04-20…" byte replacements.

The other models need the same care. HLL6202DW reads the same OID twice for Total and Mono, and HLL5212DW clears only Mono on COLOR_CARDS_REJECTED. I will keep all of these exactly as they are, including the quirks, since this pass only renames.

I also need to check anything that reaches the field from outside the class hierarchy, such as reflection, serialization, or tests that touch the member by name. Those would not show up as compile errors. A quick search of the whole solution for `__Data` after the change should come back empty.

A test should pin the wiring down. Build each model class over a stubbed device or SNMP layer and confirm that the counters and supplies it writes land on the same PrinterDevice instance that was passed to the constructor. For HLL5202DW, check that B_W_FULL_PRINT and COLOR_PRINT are gone afterwards, and that PRINTER_JAM and SCAN have been added. Check that the firmware string still has the "Main …¬Sub1 …" shape. Any existing tests for these models should pass without changes.